When a Smartpoint Quick Commands file is found but cannot be updated, for example because it is locked or access is denied, the tool says nothing useful about it. If both files fail, the user is told the configuration file was not found. The user should see that the file could not be changed and why, and should be pointed to the administrator, so the problem can be fixed.

Today both Add and Remove wrap their work in a bare catch that returns "failed". The caller skips appending anything when the result is "failed", as the comment by the triggersPath branch says. A read or write error therefore leaves resMessage empty. The user then sees "Smartpoint configuration file not found", or just the message for the other file. The exception itself is thrown away, so nobody can tell a missing file from a locked one.

I'll catch Exception and return a phrase that fits the existing sentence pattern: "could not be added (message) to" and "could not be removed (message) from". It then reads naturally as appName + phrase + "default Quick Commands". I won't add a separate error channel. The tail logic already keys off substrings of the composed message, so I'll make "could not be" trigger the administrator contact hint and the exclamation icon, the same as "file not found". The comments near the tail and the Remove call need updating so the new substring dependency is documented. The "failed" guard in the caller probably becomes dead code, and the remaining callers still need checking for similar guards. A test should force an exception, such as a read-only or locked file. It should check that the message names the exception text and includes the contact hint. It should also check that the message does not add "Please restart Smartpoint", since "could not be added (...) to" doesn't contain "added to".